The extra-words panel code is hard to read and easy to break because several names say the wrong thing. A flag set in Start is called isEnable. The closing guard is just isFlag. The method that plays the hide animation is called onDisable, one capital letter away from Unity's OnDisable callback. A ±1 multiplier is called isNegative. Other names are cryptic, such as _extTotalCoin, gwCount and word_final. I want these renamed so that each name says what the thing is or does. Behaviour must not change: same animations, same coin amounts, same Escape handling.

The panel's lifecycle depends on two private booleans, and their names hide what they do. Start sets isEnable to true. OnEnable checks it before calling Aux_BtnAni.grpIn for "ExtraButton" and "ExtraAds". Unity calls OnEnable before Start, so that check skips the button animation on the very first activation and plays it on every later one. The flag really records "Start has already run", so I'll call it hasStarted. isFlag is cleared in OnEnable and set when the panel starts closing, either from the close button handler or from Escape in Update. The Update check uses it to make sure Escape triggers the close only once. isClosing says exactly that.

The riskiest name is the private method onDisable. It cancels the coin box's show-to-front state and slides CollectionBgImage out with DOAnchorPosY(748, duration) and hideCurve. It is not a Unity callback. But anyone who "corrects" the capitalisation would turn it into one, and Unity would then run the hide animation whenever the object is disabled. That would be a real behaviour change and could loop back on itself. Renaming it ClosePanel removes that trap and matches what both callers mean by it.

The rest is local variables with poor names. In the fly-gold animation, isNegative holds a float of 1.0 or -1.0 that flips the random y rotation, so direction fits. _extTotalCoin becomes totalCoin. It is still doubled when isAds is true and still passed to CreateLargeCoins and the debug log. Inside calcExtraCoin, _extCoin becomes extraCoin, and the formula ((rewardCount + 1) / 2 + 1) * 5 with its cap at 50 stays as it is. In FoundImage, gwCount becomes foundCount because it is the found count in the "{0}/{1}" result text. In ExtraWordsList, word_final actually holds the loaded "WordsText" prefab before it is instantiated, so it becomes wordsTextPrefab.

The close button handler and the Escape branch in Update run the same four statements. I could pull them into one helper, and that is tempting. I'm keeping this pass to renames only, though, so it can be reviewed as having no behaviour change. Merging them can be a separate step.

I need to check a few things before renaming. First, the two private bools show no [SerializeField] here, so Unity probably doesn't serialise them. Even so, I should confirm that no scene or prefab data refers to them. Second, I need to search the project for anything that calls "onDisable" by string, such as SendMessage, Invoke or an animation event. A string call like that would silently stop working after the rename, so it still needs a look. Third, ExtraWords is reached through ExtraWords.Instance from FoundImage. Every renamed member is private or local, so no outside caller should break, but a full build will confirm that.

Testing should lock in the unchanged behaviour. The first activation must not play the grpIn animations, and later activations must. Pressing Escape twice must run ClosePanel only once, and an Escape press should be ignored while EwUIManager.Instance.isEw is true. calcExtraCoin should still return 5 for a reward count of 0 and stop at 50 for large counts. The ads path should still double the total.